Plugin providers have no end-to-end test. I want a test in which a file dropped into a sample plugin's inbox turns into a plugin reminder, shows up as active, and can be dismissed. That test has to find a built stub DLL in the repository, the same way the NotifyService stub tests already do.

The NotifyService stub's Start method finds the repository root on its own. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds a folder containing MivoVio.sln. From there it builds the path to stubs/NotifyService/bin/Debug/net10.0/NotifyService.dll. The new plugin test needs the same root so it can copy stubs/SamplePlugin/bin/Debug/net48/SamplePlugin.dll into AppPath.PluginPath. Copying the loop into a second place would be duplication. Instead I'm moving it into a static RepoRoot property on TestEnvironment, which both tests can share.

The behaviour should not change. The search still stops at the first ancestor that holds MivoVio.sln. It still has no guard if that file is never found, so if the walk runs out of parents it probably fails inside Path.Combine rather than ending cleanly. I'm leaving that as it is. Start keeps its process arguments unchanged and only swaps the inline loop for the shared property. The plugin test should check that a dropped note becomes a reminder with the right subject and body, that the inbox file is consumed, that the reminder appears in UpdateThread.ActiveReminders, and that dismissing it clears it.